Several transition effects render wrong frames when a transition is drawn frame after frame. The sweep, push, split-push and rotate effects drift further off-position with every call, so later frames land in the wrong place instead of where the current percentage says they should. The blinds, clock and symmetric effects redo work from the very first step on each call and stop one step short of the current frame, so the final frame never looks complete. Each frame should depend only on the current position in the transition, whatever frames came before it.

The sweep effect sets its starting offset with TranslateTransform on _Graphics and _Barrido_Gr2 inside a conditional block. Then, on every call, it applies a further translation scaled by _CurrentPercentage / 100. The comment says these shifts compose with the transforms left by earlier calls. That is the bug. GDI+ Graphics objects keep their transform, so frame N's shift is stacked on frames 1 to N-1, and the image runs away nonlinearly instead of moving to the position for N percent. Empujar, the split slide that draws through _EmpujaDivision_Gr2, and the rotation effect all translate or rotate the same long-lived _Graphics in the same way, so they drift the same way.

For these transform-based effects I want each call to be absolute. I reset the transform on every Graphics the effect touches, reapply the starting offset, then apply the percentage shift. In the sweep I reset both _Graphics and _Barrido_Gr2, re-translate by _xAumentaPos and _yAumentaPos (the second one negated), and let the existing scaled translation follow. The translation inside the conditional block is now overwritten straight away, but keeping it costs nothing. Empujar, the split slide and the rotation each get a ResetTransform before they set up their own transforms. In the rotation case it sits just before ImageA is drawn at the origin, so A is not drawn through last frame's rotation. I could instead undo each transform at the end of the call with an inverse translate or Save/Restore, but that only works if every path reaches the end cleanly. A reset at the start is simpler and holds no matter what ran before, including a different effect that shared _Graphics.

The blinds (PersianasH, PersianasV), Reloj and Simetrico work differently. They draw incremental pieces, such as strips or wedges, per step onto a surface that persists, in a loop from 0 up to but not including _CurrentFrame. That redraws every earlier step on every call and never draws the step for the current frame, so the last frame stays one step short. I change the bounds to run from _Contador through _CurrentFrame inclusive. _Contador is probably the count of steps already drawn, so each call adds only what is missing.

That only holds if _Contador is advanced after drawing and reset when a transition starts. I still need to check where it is set. If it is never updated, the new range redraws from wherever it stands. If it is left at 0, it redraws everything up to and including the current frame, which is still correct output, just slower. Seeking backwards is the awkward case. If _Contador is greater than _CurrentFrame the loop runs zero times, and the surface keeps content from later frames. That probably calls for resetting the surface and counter on a backward seek, which I should look at separately.

Nothing outside these methods should need changing, since the drawing surfaces and fields stay the same. I do want to check that no other effect depends on a transform left behind by one of these methods, because now they all start from identity.

Tests should render a sweep or push at a given percentage after a sequence of earlier frames and compare it with rendering that percentage cold. The two must match. For the blinds and clock, the frame at the last index should be fully covered by image B, and stepping frame by frame should give the same result as jumping straight to a frame from a fresh start.